When the follow-foe behaviour is stopped, the NPC's chase coroutine is not actually halted right away. It keeps running until it next checks the follow flag, so an interrupted NPC can keep moving toward a foe briefly after the node resets. Stopping the node should end the chase immediately and reliably, so that a stop or reset of the behaviour tree takes effect at once.

Right now FollowFoeAction starts the chase with character.StartCoroutine(FollowGameObject(...)), passing an IEnumerator. Stop() then calls character.StopCoroutine("FollowGameObject") by name. The string overload of StopCoroutine only stops coroutines that were started with the string overload, so this call probably never matches our routine. The existing comment more or less concedes this: it relies on follow being set to false so that the coroutine exits at its next check. Until that check, the coroutine keeps driving the NPC. If Start runs again before the old routine notices, two chases could overlap.

The fix is to keep the Coroutine handle that StartCoroutine returns, in a field I'll call followRoutine. Stop() will stop by that handle and then null it. Switching the start call to the string form would also work, but it drops the arguments and typing, so a handle is cleaner. I'll null-check because Stop can be called before the node ever started. I'll keep clearing follow as a backstop and update the comment to match. A test should check that after Stop() the coroutine no longer advances the character, and that Stop() on a node that never started does not throw.